This data-management form can be opened for different tables, but several actions always write to the line impedance table (线路阻抗表), whatever table is open. Moving a row up or down, moving a block of selected rows, and importing from Excel all update or read the wrong table. Reordering or importing in any other table leaves that table unchanged and can quietly reshuffle the sort order of the line impedance data. These actions should affect only the table the form is currently showing, so each table's ordering and imports stay separate.

The form already has a field, `tableName`, for the table it works on. I want to confirm how it is set and that it is assigned before any button or grid handler can fire. The reorder and import paths ignore it. The single-row up and down handlers build two `update 线路阻抗表 set 排序=...` statements, keyed by category and type, and run them together through `SQLiteHelper.ExecuteSqlTran`. The block-move handlers do the same for each selected row, plus one statement that shifts the neighbouring row by `i + 1`. `BtnImport_Click` reads `max(排序)` from 线路阻抗表 and passes that literal table name to `ExcelHelper.ImportByExcel`. Any non-line table opened in this form still has its sort operations aimed at the line impedance table.

The cause is simply the hard-coded table name in each of these SQL strings and in the import call. The fix is to build the same statements with `tableName` in place of the literal and pass `tableName` to `ImportByExcel`. I'm keeping the rest of each statement exactly as it is: the `排序` arithmetic, the `SqlText` escaping of category and type values, and the block-size offset. The only behaviour I want to change is which table gets hit.

I could add a per-table branch or a lookup of table names inside each handler. That would duplicate knowledge the form already holds in one field. It would also need touching again every time the form serves a new table. Using the one variable keeps the handlers generic. `tableName` goes into the SQL as an identifier, and `SqlText` only handles quoting of literal values. So it is fine as long as the value comes from the program's own setup and not from free-form input. I'll check where it is assigned to be sure of that.

This assumes every table the form opens has the same columns these statements use: `category`, `type` and `排序`. The grid columns read here, 阻抗类别 and 线路类型, must also exist in that table's view. If some table the form serves uses different column names, these statements would fail for it. That needs a look across the callers that open the form. The Hashtable is keyed by SQL text. Within a handler the statements still differ, either in their where-clause values or in their `+`/`-` direction, so keys still do not collide. On an empty table `max()` returns NULL. The existing comment says its text falls back to "0", and that path stays as it is. It now just queries the right table.

I also want to check whether any other place in this form still names 线路阻抗表 directly, such as delete, edit or the `LoadData` query. Those would show the same mismatch and need the same treatment. The reorder handlers call `LoadData(1)` afterwards. If that query already uses `tableName`, the grid and the updates now agree on the table. If it doesn't, the refresh would still show the wrong table.

A test should open the form on a table other than the line impedance table. It should move a single row up and down, move a multi-row selection both ways, and check that the sort values in that table change as the comments describe. The example in the comments is a block at 4, 5, 6 with the neighbour at 3, which ends as 3, 4, 5 with the neighbour at 6. The same test should confirm the line impedance table's `排序` values are untouched. An import into that other table should also take its starting sort number from that table's maximum.